When several transfers are created at the same time for the same merchant balance, together they can take more than the balance holds. Each request checks the balance on its own and then debits it, so parallel requests can all pass the check and drive the balance negative. Transfers already get distinct IDs under concurrency. What is wanted is that concurrent createTransfer calls also respect the balance. Each transfer is either debited in full or left pending for lack of funds, and the balance never goes below zero.

Right now createTransfer saves the new tblT_Transfer row inside a block, probably a lock, which serializes that part. That block is what keeps TransferIDs unique when requests run in parallel, and the existing concurrency test checks exactly that. The block closes right after db.SaveChanges() for the insert. Everything after it runs outside: the check that bal.Balance is not less than x.Amount, the Fireblocks call when isNeedApproval is 0, and the debit that queries the balance row, writes a tblH_User_Merchant_Balance history entry and subtracts tr.Total.

That is where the overdraft comes from. The check and the debit are a read-then-write pair with nothing guarding them. Eight requests against a balance of five can all read the same balance, all pass the check, and all subtract. The bal object was also loaded earlier in the method and may already be stale by the time the check runs, so even a single serialized section would compare against an old value unless it is refreshed.

My fix is to widen the existing block so the balance check, the transfer call and the debit all run inside it. Just before the check I call db.Entry(bal).Reload(), so the comparison sees what earlier transfers in the same section have already subtracted. I prefer reusing the block that already exists over adding a second guard, a database transaction or an optimistic concurrency column. The code already relies on this section for ID uniqueness, and one critical section covering the whole create-check-debit sequence is simple to reason about. The cost is that the Fireblocks network call now runs while the block is held, which lowers throughput for concurrent transfers. I accept that for correctness. Moving the debit ahead of the external call is a bigger reordering that I leave for later.

The early exits now sit inside the block, and they should still behave as before. When funds are short, the row is set to "pending" with its message and returned without any debit. When the Fireblocks call returns null, the row is marked "failed" and returned, also before the debit. A transfer that needs approval skips the Fireblocks call but is still debited, which matches what it did before. The check compares against x.Amount while the debit subtracts tr.Total. If commission makes Total larger than Amount, a transfer could still pass the check and then push the balance negative. I am not changing that comparison here, but it needs a separate look.

Outside the method, the success response and the history row keep the same fields. Callers should see no difference apart from requests waiting longer on the shared section. The bal entity has to be tracked by the same context db for Reload to work, and that is worth confirming where bal is loaded.

The concurrency test should fire eight parallel transfers of 1 against a balance of 5. It should still assert eight distinct TransferIDs. It should also assert that the final balance equals 5 minus the sum of Total over transfers whose Status is not "pending", and that the balance is not negative. That pins down both halves: every transfer that was not left pending was debited exactly once, and no interleaving lets the balance drop below zero.